The shared test helper for the scene-level tests is named Jobs12, after the issue it was first written for, and its header comment still calls these "Issue 12's scenes". It is no longer specific to that issue. Item, shop, gacha and reward-quest tests all use it to open scenes from the menu, read and set player record fields, wait for idle and leave. The issue number in the name misleads anyone reading or adding tests. The helper should carry a general name that says what it is, and every test that calls it should use that name.

The static helper class holds the constants Home and Dialog and methods such as Player, Record, FromMenu, Idle, Leave and NewPlayer. It is called Jobs12, and its header comment describes it as "Issue 12's scenes". Its callers have since spread well beyond that issue. ItemTests uses it to reach the item shop and to stock items on the player's server record. ShopTests uses it for jewel and item purchases, GachaTests for opening the gacha and for dialog paths, and RewardQuestTests for the mission banner flow. The number in the name now only says where the helper started, not what it does.

The fix is a pure rename to Jobs, plus a reworded header comment that speaks of "the jobs' scenes" and drops the issue number. I am choosing a rename over other options. A second, generically named class alongside Jobs12, or a forwarding alias, would leave two names for the same thing. Folding the helpers into GameFixture would mix this helper's logged-in, menu-driven navigation with the lower-level tap, label and run-loop primitives that GameFixture provides. A single class with a neutral name keeps the current split between the two.

This is mechanical, but every reference has to move together or the test project will not compile. In this file that covers Stock, which fetches the player object through Player and writes into its items field by reflection. It also covers the stamina-drink test, which calls Record for SpMax, SpTime and Sp, then FromMenu with "ShopBtn", two Idle waits and the final Leave. The same applies to ShopTests, to GachaTests' OpenGacha and draw test (which also read Jobs12.Home and Jobs12.Dialog), and to RewardQuestTests. I will search the whole project for "Jobs12" to catch any other files. String paths, labels and assertions stay exactly as they are. Only the qualifying class name changes.

One edge case is a name clash. I should check that no other type, namespace or member called Jobs already exists in the test assembly or the game code it references. If one does, the short name could bind to the wrong symbol or become ambiguous. I should also check for any comments or docs that still mention Jobs12 or issue 12 once the code compiles.

No new behaviour needs testing. The existing suite is the check: it should build with no leftover Jobs12 references and pass unchanged. The item test should still see the drink heal AP by (max + 9) / 10 from max − 1, refuse a use at full AP with its message, and leave Header and BtnHome visible. The shop, gacha and reward-quest tests should behave as before.